The interpolation view has three problems. Each notice replaces the text already in the message area, so the user only ever sees the latest message. Choosing data input shows the import panel, but the map stays visible beside it. Disposed views stay subscribed to process-wide notices and script messages, so closed windows pile up and keep receiving events. Notices should build up in the message area, with an empty notice clearing it. The map should hide during data input. A closed view should stop listening.

In its constructor, InterpolationView registers an inline lambda with DomainEvents for Notice. DomainEvents keeps callbacks until ClearCallbacks runs, so every view instance stays alive and reacts to notices after it is closed. Once the view is disposed, MessageNotifier's BeginInvoke probably throws, and the catch swallows it. I need an Unregister on DomainEvents that removes a callback from its list. That only works if I pass the same delegate instance that was registered, and a fresh lambda would not match. So I keep the callback in a readonly field, register that field, and unregister it in Dispose when disposing is true. The same spot is right for detaching ExeCuteScript from MessageBus<Script>.Instance.MessageReceiver. Where that handler gets attached still needs a look, to confirm it is attached once per instance. Unregister has to tolerate actions being null.

In MessageNotifier, the delegate now prepends the current MessageContainer.Text unless the message is null or empty, in which case it starts over, so an empty notice works as a reset. For data input I also set mapBrowser.Visible to false. The other branch probably needs to show the map again, which I should check. Tests should cover three things: a disposed view no longer reacts to a Notice, successive notices accumulate, and an empty notice clears the text.